In the player weapon classes, level-up settings still hard-code the base numbers (200 for delay, 2 for power, 1 shot, 0.5 size) rather than deriving them from the weapon's initial-value constants. If someone retunes a base value, the level-up results silently drift from it. Each level's stats should follow the weapon's own base values, with gameplay numbers left unchanged today.

In this weapon, Lv6Setting subtracts floor(0.2 * 200) from INIT_DELAY, and Lv2Setting subtracts floor(0.1 * 200). Lv1Setting assigns literal 2 for intAttackPower, 1 for intShootMax and 0.5f for fSize, while intDelayTime already uses INIT_DELAY. The comments say the base delay is 200, so the literal probably matches INIT_DELAY and results stay 160 and 180. If INIT_DELAY ever changes, though, these drift. I want every percentage reduction scaled by INIT_DELAY itself. Lv1 should reset to INIT_POWER, INIT_SHOOT_MAX and INIT_SIZE. I would rather reference the constants than add a helper, because the sibling weapons are getting the same literal-to-constant cleanup. I still need to confirm the three constants exist here with those values.

While here, the spawn code calls objWrk.gameObject.SetActive(true). objWrk is already a GameObject, so I'll call SetActive on it directly. The behavior is identical. A test should pin down that Lv1, Lv2 and Lv6 still yield power 2, delays 200, 180 and 160, one shot and size 0.5. It should also check that changing INIT_DELAY scales the reductions.